The application icons on the launcher screen come out blank when they are JPEG files. Under libgdiplus a 24-bit picture, as a JPEG is, is not drawn at its own size, so the icon box stays empty. Each configured icon should show up as it does on the device.

Right now, for each entry in sIcoAplic, the code checks File.Exists and then builds the picAplic[i] image with new Bitmap over a MemoryStream of the file's bytes. Reading through a stream matters, because it lets device paths such as \SDMMC\imgAplic1.jpg be found where MONO_IOMAP maps them, so I keep that. The trouble is the pixel format. A bitmap decoded straight from a JPEG stays 24-bit, and libgdiplus draws it as nothing at its own size. I'll decode with Image.FromStream and then copy it through new Bitmap(imagen), which should give a 32-bit bitmap that draws. The decoded image goes in a using block so it is disposed once copied, and the copy does not depend on it. A missing file still leaves the image null.

A test should load a JPEG icon and check that picAplic shows a bitmap of the file's size that actually draws pixels. Other tests probably need device files prepared the same way, and that needs a look.